Several WPF dialog launchers repeat the same modal sequence by hand: hold the window and handler in the native dialog's slots, show the window modally, then free the slots. This is duplicated across the subscriptions, template chooser, "get more out of" and what's-new dialogs. I want that sequence defined in one place, so that no dialog can get the hold/show/free order wrong or leave a slot unfreed.

Right now the subscriptions dialog allocates a native SubscriptionsDialog and stores GCHandle-backed pointers in mWindow and mHandler through NativeSlot.Hold. It then registers the handler's events, calls FWPFDisplayMgr.ShowDialog, and frees both slots with NativeSlot.Free. The other three launchers do exactly the same. I'll add a static helper next to Hold and Free in NativeSlot. It takes pointers to the two slots plus the window and handler, writes the holds, shows the dialog, and frees the slots. Passing slot pointers keeps each dialog struct's layout unchanged, so native code can still read mWindow and mHandler while the window is open.

One ordering change: handler.RegisterEvents will now run before the slots are filled, not after. I need to check that no event registration reads mWindow or mHandler. WhatsNewEventHandler gets the dialog pointer, so it deserves a closer look. Like before, nothing frees the slots if ShowDialog throws; I'm not changing that. A test should show the slots hold live handles while the dialog is showing and are freed once it closes.